In the property-filtering method of the RoadGenerator data class, the local collection that holds the properties kept for the grid is misspelled "FilterdCollection". Correct the spelling so the code reads cleanly and searches for "Filtered" find it. Behaviour should not change.

The method fetches the class's own properties with TypeDescriptor.GetProperties(this, true). It then builds an empty PropertyDescriptorCollection and adds each descriptor for which FilterModify returns a non-null result, so a subclass can hide a property by returning null. Finally it returns that collection. The only problem is the name of the local: "FilterdCollection" drops an "e". It is a readability and searchability nuisance, not a functional fault.

The variable is a local used in exactly three places: its declaration, the Add inside the null check, and the return. Renaming it to FilteredCollection touches nothing else in the file and no callers, and it does not alter the public surface. I keep the PascalCase style the surrounding locals already use (SourceCollection, MyProperty) instead of restyling the method. No new test is needed beyond existing behaviour: any existing check that hidden properties are left out of the grid should still pass unchanged.